The play-resolution routine for the runner-on-second situation uses opaque local names that hide what they do. The flag that decides whether the single g.Outs increment happens after the switch is called nObserved. The EarnedRunChanged local built when the runner on second scores is called ERCRUN3, which reads like a third-base constant. Maintainers reading the out and earned-run accounting have to trace each use to learn what these mean. Give both descriptive names, consistent with the sibling routines being cleaned up at the same time. Behaviour must not change.

This routine resolves a roll with a runner on second. It keeps a boolean, currently nObserved, that starts false. Every branch that retires the batter or a runner sets it to true. That covers the sacrifice, the strikeout cases 13 and 31, the nested strike-three paths, case 16, the case 30 double-play branch, and the pickoffs in cases 44 and 45. After the switch, one check on it increments g.Outs, and then g.InningsPitched(g, outs) runs. The comment above the declaration already says the flag triggers the single out increment, but the name says nothing of the kind. "Observed" suggests something watched or logged, not an out to be applied. I'm renaming it addOut, because that is exactly what setting it does.

The second name is ERCRUN3, the EarnedRunChanged local in the branch where the runner on second scores. It is declared uninitialised and then assigned one of two constructions: last argument 2 if the runner advanced on an error, 3 otherwise. It is added to g.ERChangedList only when g.ShouldBeOuts <= 2 and the runner did not reach on error. The trailing "3" in the name is misleading here, because the runner is coming from second and the value can be 2 or 3. The other routines being tidied at the same time use earnedChange for the same role, replacing nErC and err. Using earnedChange here too lets a reader recognise the pattern across files.

I considered a bigger restructuring. One option is to drop the flag and increment g.Outs inside each branch. Another is to collapse the two constructor calls into one with a conditional argument. I'm rejecting both. The comments make clear that the deferred single increment is deliberate: InningsPitched compares against the starting outs, and double plays add their second out inside the branch. Moving increments around risks double-counting or changing when InningsPitched sees the outs. The goal is readability with identical behaviour, so this is a pure rename.

Some edge cases need care. The pickoff branches set the flag unconditionally but increment g.ShouldBeOuts only when the runner did not reach on error. That asymmetry stays exactly as it is. The double-play branch in case 30 adds its extra out separately; I leave that untouched and rename only the flag. ERCRUN3 is declared outside the if and assigned inside it. The compiler's definite-assignment rules already hold because it is only read inside that block, and the rename keeps the same scope. No other local in this method is called addOut or earnedChange, so nothing collides.

Every reference has to move together: the declaration, each assignment to true, and the final if. For the earned-run local, that is the declaration, both assignments and the Add call. A missed reference would fail to compile rather than misbehave silently, which makes the rename low-risk. Comments that describe the flag's role still read correctly and need no edits.

Tests should confirm the play logic is unchanged. A strikeout with a runner on second should raise g.Outs by exactly one, and a pickoff should do the same while leaving the batter up. A runner scoring from second with ShouldBeOuts at most two and no reached-on-error should queue one EarnedRunChanged entry: 3 normally, 2 when AdvancedOnError is set. When ReachedOnError is true, no entry should be queued.